Searching students with Chinese text, spaces or symbols like & breaks the request. A server reply with no result disturbs the student list. Going back to class info leaves the operation mode stale. All three should work without error.

Today the search setup resets npage to 1 and copies KeyWord into strKeyWord unchanged. That value probably ends up in a query string, so characters like &, # or spaces split or cut the request, and Chinese text depends on how the helper happens to encode it. I escape it once, at the point where strKeyWord is set, with Uri.EscapeDataString. This matches how the notice content is now escaped in the class-notice code. I still need to check that nothing downstream escapes strKeyWord again. A null KeyWord would now throw, and the surrounding catch would swallow it, so I want to confirm callers never pass null.

In the list loader, an error reply shows entAAA.result and returns. A reply with a null oEnp.result still goes on to the dispatched delegate on oReadPabel, which probably fails or clears the list. Returning early keeps the existing list as it is. In the return-to-class-info branch, bIsReturnClassInfo is set but nOperatorType is not. I set it to 1 so that initStudentsList probably runs in the right mode in the same window. Tests should cover a keyword containing & and Chinese text, a null-result reply leaving the list untouched, and returning to class info more than once.